The article size text shows the wrong second value. Per its comment, the size should read "width x depth" (e.g. 600x560), but the depth is not what ends up there. It should show width and depth, left empty unless both are positive, so users see the real footprint.

The size getter builds xMedidas from _DimX and _DimZ. It only fills the text when both are greater than zero. The comment above it says the text is width by depth and that height is left out. In this class, depth is probably _DimY, since elsewhere the placement now passes dimY as the object's depth. _DimZ is probably the height. So an oven built with 600, 560, 595 would show 600x595 instead of 600x560. The IsNullOrEmpty checks on ToString() of numbers never fail, so they do nothing, but I keep them and only swap the field.

Switching _DimZ to _DimY in both the positivity guard and the format keeps the empty-unless-both-positive behaviour the comment describes. A test should build an article with width 600, depth 560 and height 595 and assert MedidasStr is "600x560". It should also check that a zero depth gives an empty string.